Under pt-BR the transaction amount comes back from the terminal as "12,50". Today it is read with invariant rules, so the comma is not taken as the decimal separator and the recorded value is wrong. Amounts should be read in the culture they were written in, so that the value matches the sale.

Right now, when response.Ammount is not null, TransactionValue comes from decimal.Parse with NumberStyles.Any and CultureInfo.InvariantCulture. NumberStyles.Any allows thousands separators, and the invariant culture uses a comma for those. So "12,50" does not fail. It parses as 1250, which is far worse than an exception. The amount is produced in the machine's current culture, so the parse has to use CurrentCulture. I keep NumberStyles.Any, and a non-numeric string still throws FormatException.

One catch: a test running under an en-US thread culture would read "12,50" as 1250 in the same way. The replay tests therefore probably need to pin the current culture, for example to pt-BR, before running a sale. They should check that a replayed amount like "12,50" lands as 12.50m in TransactionValue. The new replay integrator path in IntegratorManager is what makes that end-to-end check possible.